GPS EXIF written for positions south of the equator or west of Greenwich is wrong. The reference tags always say N and E, and negative coordinates end up in the degree values. The hemisphere should go into the reference tags and the degrees stay unsigned, so that southern and western photos are placed correctly.

Today the GPSExifInfo constructor passes decimalLatitude and decimalLongitude straight to ConvertToGradient. A negative value therefore produces degree, minute and second rationals derived from a signed number. PropertyLatRef and PropertyLonRef also hardcode 'N' (78) and 'E' (69). So a point at -13.5, -100.25 gets tagged as north and east, with degree bytes that are probably garbage. EXIF keeps the sign only in the reference tags. Rather than teaching ConvertToGradient about signs, I'll pass it Math.Abs of each coordinate. The reference tags then choose S or W when the stored decimal value is below zero. Exactly zero stays N or E.

While I'm in this code, CreatePropertyItem leaves the Bitmap it opens undisposed. I'll wrap it in a using block.

The test should build an exif object from -13.5 and -100.25. It should read gradientLatitude and gradientLongitue through the reflection helper and check that the degree bytes at index 0 and the minute bytes at index 8 come out as 13, 30, 100 and 15.